Rows of tables whose TypeInsWrite is TYPE_MANUAL are still written with the generic insert or update. Some tables, such as barcodes, need their own write logic. The table class should be able to supply the instruction for such a row, and fall back to the generic write when it declines.

Today, when a TClassTable row builds its instruction, it ignores the table's TypeInsWrite. A new row becomes an insert, with the key first as a MagicField on the row's MagicNumber and the other fields after it (sansCle). Any other row becomes an update of sansCle. Tables marked TYPE_MANUAL have no way to step in. I want a virtual hook on TRefTable, OnCreateInstructionForManual(obj, table, fields), that returns null by default. I call it only for TYPE_MANUAL tables, and I pass the same fields the generic path would use: key plus sansCle for a creation, sansCle alone otherwise. If it returns an instruction, that becomes _Instruction. If it returns null, the existing insert/update branch runs unchanged. Because the default returns null, tables that don't override it behave as before.

I prefer this to giving the row class its own subclass. The table class already knows its write type, and the hook keeps the choice with the table. Table-specific instructions like InstGencodMagic can be returned from overrides. Tests should check three things: a TYPE_MANUAL override receives the key first on creation, a null return gives the plain insert, and non-manual tables never call the hook.